The connector's partial class for cash-out, payment-order, received-service and customer-return imports no longer builds cleanly. Short names such as CashOut, PayOrd, ReceivedService, MTReturnToSupplierGE, Partner and Resources.Resources now match types in more than one imported namespace. The compiler cannot tell which type is meant, and the bare names could also bind to the wrong one. Each of these imports and factory methods should again compile against the exchange document types its interface expects. Error messages should still come from the business-objects resources, and the base-document lookup in the customer-return import should keep working.

This part of AccountantExcelConnector implements several IAccountantExcelConnector members. ImportCashOut, CreatePayOrder and ImportPayOrder use bare type names, and so do CreateReceivedService, ImportReceivedService and CreateMTReturnToSupplier. Their error paths throw ASException using messages from Resources.Resources, such as InvalidCashCode and PartnerCodeIsNotExist. ImportMTReturnFromCustomer builds a Partner from the buyer code. When a base document type of "1" or "2" is given, it resolves the base document through GetDocISNByTypeDateAndNumber with DocumentType.PayOrd or DocumentType.ReceivedService.

The names are probably ambiguous because the document classes now exist both in the Exchange namespace and in the business-objects layer. Neither is imported in a way that wins. Resources has the same problem: Resources.Resources can resolve to more than one resources class, so the unqualified form is unreliable. The sibling partial-class files hit the same issue with MTInvoiceRetailGE, MTIncomeGE, QWIncome, Material, Employee and Partner. Those are being qualified the same way, so this file has to match them or the class as a whole still fails to build.

I'm qualifying each use explicitly rather than reshuffling Imports or adding an alias. The interface signatures expect the exchange objects, so Exchange.CashOut, Exchange.PayOrd, Exchange.ReceivedService and Exchange.MTReturnToSupplierGE make the Implements clauses match. The messages go through QuataVik.Accountant.BusinessObjects.Resources.Resources, and the buyer goes through QuataVik.Accountant.BusinessObjects.Partner. Changing Imports at file level could quietly redirect other names elsewhere in this file, which would be harder to review. Full qualification is noisy, but there is no doubt about what it binds to. The DocumentType members used in the base-document switch become PayOrdDoc and ReceivedServiceDoc. Presumably the enum now uses these names, and that needs a look to confirm. The "1" and "2" mapping itself stays the same.

ImportMTReturnFromCustomer loses the Optional markers on BaseDocType, BaseDocDate and BaseDocNum. VB requires an implementing method's optional parameters to agree with the interface declaration. The interface probably declares these three as required now, and I need to check that. Any code that calls the class directly and leaves these arguments out will stop compiling, so callers need a look. Passing empty strings keeps the old behaviour, because the method only looks up a base document when the type is given. MTReturnFromCustomerGE stays unqualified here. It is probably unambiguous, but that needs checking, given that its sibling MTReturnToSupplierGE needs the Exchange prefix.

The other files move the MTInvoiceRetail and MTIncome imports to Import(BOS, ImportMode.PreserveState). They also change the MTRemSum default to SummaType NCCSumm. Nothing in this file calls either of those, so I'm leaving them alone here. I only keep the existing Import calls in this file consistent with whatever signature the exchange types now require, which still needs checking.

A test should first confirm that the project builds and that each factory method returns an instance of the Exchange type. It should confirm that ImportCashOut with an unknown cash desk returns False with the InvalidCashCode text in the last error. ImportPayOrder and ImportReceivedService with an unknown partner code should report PartnerCodeIsNotExist. For ImportMTReturnFromCustomer, base type "1" and "2" with a matching date and number should link the document. A non-existent one should fail with BaseDocNotExist. A buyer code should still fill BuyerName and BuyerLegalAddress from the partner directory.